The verify steps for fader glow, fader value and LED colour always leave the test statement's actual value empty or stale. When a check fails, the report does not show what the console really displayed, which makes failures hard to diagnose. The reading each check takes should reach the test statement, with pass/fail unchanged. Separately, the virtual console's control section is never created and its handlers are never wired, so the master LR/MONO fader controls are dead on the surface. It should be built from the existing fader strips and master controls, and should respond like the rest of the surface.

Today `VerifyFaderGlow`, `VerifyFaderValue` and `VerifyLed` take the actual value as a plain `string` parameter. The caller in `vExecuteVerifyEvent` passes `CurrentTestStatement.ActualValue` into it. Strings are immutable and passed by value, so anything the method assigns to `strActualFaderColor`, `strActualFaderSlideVal` or `strActualValue` only changes a local copy. The test statement never sees it, and only the bool result comes back. The fix is to make the parameter `out`. In the caller I read into a local `strActualValue` and then assign it to `CurrentTestStatement.ActualValue`. A property can't be passed as `out`, so the local is needed.

I prefer `out` to the other options. A `ref` parameter would make callers initialise a value they don't care about. Returning the string would mean dropping the bool or returning a pair, which breaks the existing pass/fail pattern. Passing the whole `CTestCaseStatement` into the view model would tie it to harness types for no gain. With `out`, the compiler forces every path through each method to assign the actual value. I still need to check the bodies for early returns, the default branches of colour/value lookups, and any catch blocks. Those are the cases where the actual value would otherwise have been missing, and they should report something meaningful rather than an empty string.

The second gap is that `m_cControlSection` is set to null. I'll construct a `CControlFaderViewModel` from `FaderList`, the LR ON/SEL switches and `FaderChannelLR`, and the MONO ON/SEL switches and `FaderMONOSEL`. It has to sit after the fader section and master controls are built in the constructor, otherwise it captures nulls. Then I'll add `vSetControlSectionHandler()` alongside the other handler setters. It must run before `vCreateVirtualConsole`, which the existing comment says runs last after all handlers are in place.

Tests should pin down that a failing fader glow, fader value or LED verification writes the observed value into the statement's `ActualValue`, not just a FAILED status. A passing check should also record its value. The control section should be non-null after construction, and LR/MONO switch and fader events should reach it.